When a new scene piece is spawned, the last track segment in the `obj` pool is never chosen, and neither is the last occluder in `yinzhai`. Both pools are built to include every entry. All pieces should be able to appear, so level variety matches what the pools contain.

In buildscene, the spawn routine picks `ji` with `Random.Range(0, obj.Count - 1)` and `yi` with `Random.Range(0, yinzhai.Count - 1)`. The int overload of `Random.Range` already excludes its upper bound, so subtracting one drops the last entry of each list. The existing comment even says so. When a pool holds a single element, the call becomes `Random.Range(0, 0)`, which happens to return 0, so that case hides the bug rather than showing it.

The fix is to pass `obj.Count` and `yinzhai.Count` directly. The result then ranges over every valid index and needs no further clamping. The `obj.Count > 0` guard protects `obj`, but nothing here checks `yinzhai` for emptiness. An empty `yinzhai` would still index out of range, as it does today, so that case probably deserves a look. The stale comment also needs correcting. A test should show that over many spawns the final entry of each pool eventually becomes active.